Posted form parameters are currently written into the request body exactly as given, with no URL-encoding. A value containing characters such as &, = or spaces corrupts the body, so the server splits or misreads fields. Each value should be URL-encoded in the request's encoding.

When parameters is non-null and non-empty, the request helper builds the body with a StringBuilder. It formats each pair as key=value and puts & before every pair except the first. The value goes in through AppendFormat as it is. So a value like "x&y" produces an extra pair, and non-ASCII text is not percent-encoded for the target charset. The comment says this outright: values are written as given. I want each value passed through System.Web.HttpUtility.UrlEncode with requestEncoding. That way the percent-escaping matches the encoding the body is sent in, rather than UTF-8 by default. I apply Convert.ToString first because the dictionary values are probably not all strings. Convert.ToString of a null value probably gives an empty string, which probably encodes to an empty value. That needs a look.

Keys stay unencoded. That matches the current call sites, which probably use plain ASCII names, but I still need to check them. I also need to check that the project references System.Web. The comment has to change to the new example, where {a: 1, b: "x&y"} becomes a=1&b=x%26y. A test should pin down that exact output and that spaces and non-ASCII characters come out encoded in requestEncoding. It should also confirm that nothing is written to the body when there are no parameters.